The ADO.NET provider's parameter-value conversion has redundant casts, and the schema-table code has needless temporaries. Both make the code harder to read and hide the real types involved. The code should be simplified with no change to the values produced for the database.

When the conversion code builds a value for the FndAttributeType.Date case, and for the case just before it that reads additionalTimeAttr, it returns DBNull.Value if the attribute is not existent, invalid or null. Otherwise it casts the attribute to FndTimeStampAttribute and calls GetValue(DateTime.MinValue). The locals are probably already typed so that this GetValue overload is reachable, which makes the cast pure noise. Before dropping it, I need to confirm each local's declared type, so that the same GetValue runs and its result does not change.

The schema-table code has the same kind of clutter. It stores the result of GetTypeFromFndAttributeType in a Type, copies it into an object, and only then assigns it to "DataType". Assigning it directly gives the same result. A test should check that Date and timestamp parameters still carry the expected DateTime, that the DBNull cases still return DBNull, and that DataType is still reported per column.